The dungeon test only checks that the loading screen closes and that the hero's scene name changes after entering a map. It never checks that the client tells the server it finished loading, or that the right map name is shown on screen. A map switch can break in either way and the test still passes. It should catch both.

Right now the `Enter` helper in DungeonTests feeds SC_SEER_ENTERMAP_BEGIN_ID with the map's instance guid. It waits up to 30 for LoadingForm to close and then compares `Hero.MyHero.mapSceneName` with the expected scene. That shows the scene loaded locally, but not the two things a player or the server depends on. One is the CMSG_CHARACTER_LOADING_FINISHED packet going out. The other is the map label showing the correct name.

I'll give `Enter` a display-name parameter. Each call then states its expected label: "Wolf Den", "Haunted Mine", and "Green Valley" for the restore in the finally block. Before sending the begin packet, I'll record `Client.Count` of the loading-finished message and pass that baseline to `Client.Sent`. A packet already sent by EnterWorld or an earlier map should then not count. I still need to check what `Sent` does with that count argument. It probably expects exactly one more send, which also catches duplicates. The name check goes through `Client.Shows` on "lblMapName: " + name.